The pending finished-goods out, party-wise parameter report routine does not compile, because a counter it relies on is never declared. This blocks the whole report class from building, so the report cannot be run. The routine should build and number its rows correctly again.

loadPendingfinishgoodsOutPartywiseParadet probably uses gRsTmpAdoCntr as a working counter while it fills MastList. No declaration for it is in scope, so the compiler rejects the name. Several sibling routines in the same partial class MixReport2 have the same problem with their own counters (rowno, cnt, ReportRowNo and others). Some date helpers are also missing elsewhere in the project.

I will declare the counter as a local Integer at the top of the sub. I will not make it a module-level or class field. The name starts with "g" as though it were global, but a shared field would carry state from one report run to the next and between the different report subs. A local starts at zero on every call. Before relying on that, I still need to check that the body sets the counter before it is first read, and that nothing expects it to keep its value between calls.

A test should confirm that the class builds. It should also run this report twice, once with RefreshReport cleared, and check that row numbering starts fresh each time.